Page-load and progress notifications from the browser control throw a NullReferenceException when no window has subscribed to them. A page or status update should pass quietly when nobody listens, so the control works wherever it is hosted, including in tests.

Right now browserブラウズ1_aDocumentCompleted caches gURL and gWebDocumentTitle, then calls this.ax unconditionally. browserブラウズ1_aStatusTextChanged caches gStatusText, then calls this.ay. The inner browse control has the same flaw: it raises aDocumentCompleted when a page completes and aStatusTextChanged on every progress step, both without a null check. Its comments admit that a handler must be attached before navigating. I want both layers to check for a subscriber first and skip the call when there is none. The caching stays where it is, before the raise. The alternative is to demand that hosts always attach a handler, and that is the fragile contract causing the crashes.

While in this file, I also dispose gReqForm at the end of the method that finishes by switching tabControl1 to index 3. That form probably has no further use there. I still need to check that nothing reads gReqForm after that point. A test should fire the inner WebBrowser's progress, then invoke the child's events inside a Browser no window has subscribed to. It should confirm that nothing throws.